Two small spots in the device-file transfer and save code of the view model carry needless syntax. One is a null-forgiving operator on a reference that the code just above has already set. The other is an explicit array built for the localization format arguments. Tidy both so the code reads plainly, with behaviour unchanged.

In the transfer path, `_currentFileEntry` is resolved, or created and added to `DeviceFiles`, immediately before it is zeroed. The first reset, `_currentFileEntry!.SizeBytes = 0`, uses `!`, but the next lines, `BlockCount` and `SavedPath`, already use the field without it. The `!` adds nothing there, so I drop it for consistency. I should still confirm that flow analysis sees the field as non-null at that point. If it does not, the compiler will warn again, and the field should be assigned more clearly rather than having the suppression put back.

In the save error handler, `Loc.T("Nav_SaveFileError", new object[] { fileName, ex.Message })` builds the argument array by hand. If `Loc.T` takes a `params object[]`, passing `fileName` and `ex.Message` directly binds to the same overload with the same values, so the message box text is unchanged. I still need to check the signature. An overload that takes a single object would change the meaning. Neither edit changes behaviour, so no new test is needed. Existing tests on the transfer reset and on the save error message should still pass.